Loading or saving a test job fails with no handler registered unless the host application remembers to call Init first. The .atd job format should work out of the box once the General class is touched. That way callers and tests that skip setup still get a working default.

Right now the static constructor of General only creates the mProviders ProviderController, and the file header says Init must run first or no handler is registered. Any code path that loads or saves before calling Init finds an empty registry and fails. That is easy to hit from tests or from a second entry point. I will have the static constructor itself call Init with lastChangedBy 0, a null VersionInfo and the "atd" extension. That reuses Init's registration logic and avoids a separate hard-coded registration that could drift. I will also update the header comment to say the constructor registers the .atd/.fbx handler.

Edge cases need a look. Init must tolerate a null softwareVersion, and I need to check how it handles a later explicit call from the host. A repeated call may add a duplicate handler or throw. If it does, Init should probably replace or skip the existing entry rather than register twice. A test should load and save an .atd job without calling Init. It should also check that a later explicit Init still works and leaves only one handler for the extension.